Level 3 has an animated girl (Britney) who moves up and down. No test checks that she pauses while an arrow is in flight and resumes afterwards. This behaviour should be pinned down, so a regression where she keeps moving or never restarts gets caught.

The play tests already drive levels through the Level and Do helpers, with inputs like press, wait, drag and release. They cover taps and shots, but not the animated target in level 3. I plan to load level 3 with "unlocklevels" set to 3, then find Level3(Clone)/Britney and read her Animator. First I assert she starts in the "UpDown" state, and that the SplitApple pref is 4, so I know the setup is what I expect.

Then I fire with a press, a half-second wait, a small drag and a release. Right after that the animator should be disabled. After waiting 2.1 seconds it should be enabled again. That wait assumes the flight and reset finish within that time; I should probably check the game's timing before I settle on it. NoExceptions closes out the test. The test only checks the animator's enabled flag, not her position, since enabled is the direct sign of stopping and restarting.